Some missions are completed either too early or never, because their goals are not checked against what the player has actually built up. A challenge to collect a number of coins should complete only once that many are collected. A daily mission for a score should complete once the score is reached. A daily mission for a purchase should wait for that purchase. Saved mission progress should also load cleanly.

When UpdateMission walks a mission list, it marks a status character '1' as '2' whenever CheckMissionFinish(isAfterGameplay, mc, data.m_finishCondition) passes. The check only gets mc. It never sees the record kept per class in m_missionRecord[cls], which is probably where CountCoinRecord and CountScoreRecord add up progress. The comparison covers fields such as m_3StarCount. It has no test for m_getScore or for the buy item, swimring and bikini types with their counts. So a condition built only from those fields is probably never held back. I plan to pass m_missionRecord[cls] into CheckMissionFinish and add the missing comparisons. A score fails while the target is above the recorded score. A purchase fails when the recorded type differs or the recorded count falls short. I prefer this to adding more branches on mc, because the recorded totals are what these goals measure.

While I am here, the loops that copy the saved daily, tutorial and challenge status strings run to the string's length. A saved string longer than its status array would index past the end, so I also bound each loop by the array length. The tests set each condition by hand. The challenge coin goal of 300 must stay open at 299 coins and complete after one more. With a score mission of 5000 and a BIKINI_05 purchase mission in daily slots, neither completes at a score of 4999. The score mission completes after one more point.